The PsiTherm plug-in no longer builds. When it proposes a file name, it looks up the document file type under a name the current CyFileType enumeration does not offer. It should compile again and keep proposing the name from the usual document folders.

When sName is not empty, the code fetches the IORegister for documents from IOManager.IORegistry using CyFileType.cftDocument. It then takes DefaultPaths.LastUsedPath, or UserPath if that is empty. If both are empty, no file name is set. The lookup itself is right. The problem is the member name: it uses an older "cft" prefix style that the enumeration probably no longer has. The same drift appears elsewhere, where Template becomes ReportTemplate. So the fix is to use the document member under its current name, Document.

I could add a cftDocument alias to the enum so both names work. I'd rather not keep two names for one registry slot, so I'll change the call site instead. The registry is indexed by this enum, and ModuleSymbol is being inserted into it. I still need to check that the document entry keeps its index, so this lookup resolves to the same register as before.

A test should pin down three things. The plug-in compiles. The proposed path uses LastUsedPath when it is set and falls back to UserPath otherwise. No file name is set when both are empty.